The screen API has a method for reading a control's first frame that is misspelled as GetControlFistFrame. The typo shows up at every call site: the character-creation title handling, the inventory slot code, and several tests. It makes the API harder to discover and easy to mistype. The method should carry its correctly spelled name everywhere, and behaviour should stay exactly the same.

The screen class in the display namespace exposes GetControlFistFrame(key). It walks Controls and returns the first frame of the matching control, or null when no control has that key. In the character-creation flow I call it three times. The first decides whether START_GAME stays hidden while the portrait is still "hero0" or the nickname is still "<Character Name>". The second is the same guard in the START_GAME click case. The third assigns _Hero.AvatarImage. The only problem is the name. I'm not touching the logic.

I could add a correctly spelled alias and keep the old name, maybe marked obsolete. That isn't worth it here, because every caller lives in this solution and can be updated together. So I rename the method outright and update each call site in the same change: this handler, and the tests that assert on PORTRAIT, SLOT0 and the message screen IMAGE frame. Anything I miss will fail to compile, so the build itself checks that the rename is complete. A search for any remaining references to the old name is still worth running. The existing tests already pin the behaviour: they check that the portrait cycles back to hero1, that START_GAME visibility follows the guard, and the inventory and message-image frames. Passing them unchanged apart from the new name is what I need.